The settings screen's save does more than the user asked for. Before writing, it rejects event WebSocket addresses that contain a scheme or slash, refuses to enable the subscription without a host, and reloads the settings document first, with a message when nothing is stored. I want save to simply take the store code, event host, token and subscription flag the user typed and write them. The related extras across the UI should go too: the status refresh button, the log clear buttons and the global unhandled-error popup. That keeps this screen to the plain behaviour we intend to ship.

Today saveBtn_Click resets eventUrlBorder to gray. It rejects any event URL containing "://" or '/', and it rejects an empty URL when the subscription checkbox is ticked. In both cases it paints the border red and shows an AlertHelper message. After that it calls _settingsService.LoadAsync inside Task.Run, returns false if AppSettings is null, and only then assigns the four fields and calls WriteAsync. The false result produces the "save the server settings first" alert. I am removing all of that. The handler will trim the inputs, disable the button, and assign and write the values off the UI thread. I keep the Task.Run because the comment about MongoDB being read synchronously still applies to WriteAsync.

With the reload gone, the class summary's claim that every other field stays as the database holds it no longer describes what happens. I am cutting that sentence rather than leaving it wrong. The Brushes and CustomMessageBox usings become unused once the border colouring goes, so they go as well. AlertHelper is probably still used elsewhere in the file, so that using stays.

Two consequences need a look. First, save now writes whatever AppSettings the service holds in memory. Any tokens or sync fields the service wrote to the document since that load may be overwritten, and this should be checked against how the service uses the document. Second, if AppSettings is null, the assignment throws inside the task. That probably ends in the handler's catch, but I should confirm that the catch also re-enables saveBtn and restores its text. The global DispatcherUnhandledException handler is going away at the same time, so any async void path that throws has no fallback any more. The same holds for App's ServerConfig check: a missing section will surface later as a null dereference, not as a clear message.

Other files move with this change. InfoUserControl loses _isChecking and refreshBtn_Click. The three log views lose clearBtn_Click. MainViewModel drops its AppSettings property. The XAML for these views still has to stop referencing eventUrlBorder, refreshBtn and the clear buttons' Click handlers, and anything bound to MainViewModel.AppSettings needs a look. A test should pin down that the values entered are exactly what WriteAsync persists. This includes a URL with a scheme and an empty URL with the subscription enabled, neither of which is rejected now.